The Language lookup test only checks a lang table it builds by hand in a temp folder. It says nothing about whether the lang data the game actually ships resolves keys. The test should read the shipped StreamingAssets data and check a real key's text, while an unknown key still comes back as itself.

Right now the test makes a temp folder and writes a one-row lang.data with WriteHeader using lang.MAXKEY and lang.CRC. That row maps "skillUse_NoHP" to "生命不足". It points RawDataConfig.s_RootPath at the folder and asserts that Language.Get returns the row's text, and that "relation_0" comes back unchanged. This proves the reader can parse a file that matches the current header. It does not prove that the data we ship parses, or that it holds the keys the code asks for. A mismatch between the shipped file and lang.CRC or MAXKEY would go unnoticed.

I will point s_RootPath at the repo's StreamingAssets folder with TempFolder.RepoFile and check that "chat_max_input_error" returns "The message is too long". I keep the "relation_0" case so the key fallback stays covered. The shipped file has to contain that key with that English text, and I still need to check that it does. That dependency on the shipped data is the point of the test, so no hand-written file is needed.